Several scripts carry leftover redundant code: `as GameObject` casts on `Instantiate` results, chained `.transform.transform` and `.gameObject.transform` access, and needless temporaries. This makes the code noisy and harder to read. Tidy these up across the project without changing any gameplay behaviour.

In destruyoAstilla, when a splinter hits the lava trigger, it spawns FuegoLava at the x of the splinter and the y of the trigger's parent, and parents the fire to that parent. It also sets gravityScale from the splinter's height above that parent. Every one of these uses writes `other.transform.parent.transform`, and `parent` is already a Transform, so the extra `.transform` just returns itself. The `as GameObject` cast after `Instantiate(FuegoLava, ...)` is probably redundant too, assuming FuegoLava is declared as a GameObject. In that case the generic overload already returns that type. That field declaration still needs a look before I drop the cast.

I only want to simplify the expressions. The spawn point, the parenting and the gravity math stay exactly the same, including negative gravity for pieces below the surface. DestruyoRocas has the same lava block and gets the same edit. TrampaRocas, HumoMoto, CargoPilotosOnLoad and ELIJO_PLATO get matching cast and temporary cleanups. There is no new behaviour to test. A manual check that fire still appears at the lava surface, and that pieces still sink or float as before, is enough.